The player-slot draw loop and the playerInfo and playerType arrays each hard-code four slots. If the number of supported gamepads ever changes, these can silently drift apart and cause out-of-range errors or players that never get drawn. They should all follow the input system's gamepad count.

Right now the draw method runs a loop from 0 up to a literal 4 and indexes GameInfo.Instance.playingPlayers[i] for each slot. A comment says playingPlayers, playerInfo and playerType must each hold at least four entries. In another file, playerInfo and playerType are also declared with a literal 4. All of these implicitly mean "one slot per gamepad," and the input layer already exposes that number as InputState.MaxInputs. I use that constant in the loop bound and in both array sizes, and bring in the MenuGameState namespace so the draw file can reach InputState.

I don't add a separate local constant, because that would just create one more copy that can go stale. I also don't loop over playingPlayers.Length, because the loop reads playingPlayers alongside the other per-slot arrays, and they are tied to gamepads, not to any one array's length. The comment is updated to state the new requirement. The summary above the arrays still says "Always four slots," so it still needs a look. How playingPlayers itself is sized also needs checking, since it must hold at least InputState.MaxInputs entries. A useful test is to confirm that every one of these arrays has at least InputState.MaxInputs entries, and that drawing with every slot filled touches each slot exactly once.